Types that implement IStateGraphNode, such as PhantoonDeathDependencies and PhantoonDeathExplosionDefinition, are declared non-partial. Because of that, a compile-time generator cannot add state-graph members to them. Every implementing class, record and record struct should accept generated members, so state-graph capture can be produced automatically rather than written by hand.

Today PhantoonDeathDependencies is a sealed record and PhantoonDeathExplosionDefinition is a readonly record struct. Both implement IStateGraphNode and neither is marked partial. A source generator that emits a second declaration of the same type to fill in state-graph members would then fail to compile: the compiler rejects a partial declaration whose other half is not partial. The fix is to add the partial modifier and change nothing else. I keep the existing modifiers (internal sealed, public readonly), the required init properties and the positional parameters Offset, Type and Delay. Value equality on the record struct stays as the doc comment describes. I prefer this to hand-written members or a base-class approach because it keeps capture uniform and generated.

This has to cover every IStateGraphNode implementer across the solution: classes with primary constructors, generic structs like ListStep<T>, abstract records, and types that also derive from another class. Any implementer I miss will probably break the build once generation runs. One check is worth making: types nested inside non-partial containers would need their containers marked partial as well. A test should confirm the project builds and that generated members exist on these types.